When a level runs out of balls and the lose window offers more for gold, the "last ball" marker should still be on screen. Once the player buys more balls, that marker should go away. Otherwise the screen keeps telling the player they are on their final ball while they now have five.

In the gameplay test, the player fires everything and the LooseWindow appears with a price of 20. Tapping btnMore then closes all windows, leaves 10 gold and sets BulletCount to "5". Nothing checks the last-ball marker along the way. The marker probably comes up when the final ball is loaded. My guess is that buying more balls refills the count but never clears the marker, because that path only touches the counters and the window. I still need to look at the code that handles btnMore and the marker to confirm this. The fix belongs wherever the extra balls are granted, not in the lose window itself, so the marker follows the real ball count.

The test should pin down both ends. The marker, found by the name "LastBall", must exist while the lose window is open. After btnMore it must be gone, at the same point where BulletCount already reads "5". The loop after that fires the five new balls and taps btnMore again, so it already covers a second purchase.